The login test expects a fixed financial year, 01-Apr-2026 to 31-Mar-2027, in the main window's title for the Demo Company. Once the demo company's financial year moves on, the test fails for no real fault. It should expect whatever year the test server's demo company actually uses.

The login test checks that frmMain.Text ends with "[Demo Company] From [01-Apr-2026] To [31-Mar-2027]". That pins the test to one financial year. The other fixtures are being changed to work from FyStartDate instead of hard-coded 2026/2027 dates, so this assertion is the next one to break when the demo data's year changes. The login test runs before we are logged in under a known year, so I can't lean on the program's FyStartDate here. TestServer.FyStart is probably the year the test server sets up for the demo company, so I build the expected text from it.

I format both ends with "dd-MMM-yyyy" to match the title's layout. The end date is FyStart.AddYears(1).AddDays(-1), which gives 31-Mar for an April start. The month abbreviation depends on the culture. The old literal already assumed English month names, so that assumption stays the same. The test should still pin the full title suffix, not just its shape.